Some helpers in the GC7890 driver use placeholder local names that hide what the values are. The two loops that collect columns whose actual flow is off and whose program sets no flow or pressure call their loop variable `device2`. The check for whether a property is used in the program steps names its casts `s1` and `s2`. Anyone reading or reviewing these checks has to work out what each name stands for. The names should say what they hold, and nothing about behaviour should change.

Both column loops iterate over `columns` as `ColumnDevice` instances, calling `ActualFlowIsOff()`, `FlowOrPressureAreSet(pgmContext)` and `DdkDevicePointer` on `device2`. No `device1` sits beside it, so the "2" carries no meaning and only suggests a pairing that doesn't exist. I'll name the variable `column`, which matches both the collection and the comment about a column being reported. The same name goes in both loops so they read alike. I'm not merging the two loops into a shared helper here, because that would be a structural change. This task is a rename only.

In the property-usage predicate, `step` is cast both to `IPropertyAssignmentStep` and to `IRampStep`. `s1` and `s2` don't say which cast is which, which matters because the ramp branch compares `StartValue.Property` rather than `Property`. Calling them `assignment` and `ramp` makes the comment about ramps using the start value's property line up with the code.

All renamed identifiers are locals inside a foreach or an anonymous delegate. None of them shadows another name in scope, so nothing outside these blocks needs to change. The boolean expression keeps its exact operator layout (`&&` binding tighter than `||`), and only the names change. Existing tests covering unflowed-column detection and property-usage checks should pass unchanged. They should still pin down two things: a column is reported only when its flow is off and the program doesn't set flow or pressure, and a ramp counts as use through its start value.